Masks can currently only colorize or recolor the image beneath them. We also need masks for inspection zones. For secondary or matrix zones, the pixels under the mask should be replaced by the mask's color. For no-inspection zones, the pixels should be marked as excluded from inspection. Without this, these zones cannot be expressed through the existing mask methods.

The switch over nqMaskMethod that applies a mask to aDst dispatches each method other than None to a nqFastBitmapFilter routine. For example, ColorizeButKeepBlueChannel goes to MaskedRGBOverlayColorFilterKeepBlueChannel with m_BitmapMask, m_X, m_Y and m_Color. None does nothing. Now that the enum is gaining Clear and Inspection, this switch needs a case for each. Otherwise those masks would probably fall through and have no effect.

Neither case needs a new filter. Both can reuse MaskedRGBOverlayColorFilter, which paints over the masked pixels. Clear passes m_Color. Inspection ignores the mask's own color and always passes nqConst.BitMaskColorInspectionZoneMask, so every no-inspection zone is marked the same way whatever color the user chose. Each case should keep the existing pattern of assigning l_RetVal and breaking. A test should apply each method to a known bitmap. It should check that pixels under the mask become m_Color or the inspection constant, and that pixels outside the mask are unchanged, including when the mask is offset by m_X and m_Y.